In the Windows sync tool, `--unregister` prints "Unregistered successfully." and exits 0 even when removing the sync root fails, so users and scripts can't tell that it failed. The sync client is also never disposed when a run ends. `--check-update` should keep printing its status, including when the install is already up to date.

Today the `--unregister` branch calls `CloudFilterNative.UnregisterSyncRoot(syncRootPath)` and throws away the result. It then prints success and returns 0 every time. The function probably returns the HRESULT from CfUnregisterSyncRoot, so I'll keep that value. A negative value means failure. In that case I'll write "Unregister failed: CfUnregisterSyncRoot returned 0x…" to stderr, showing the code as eight hex digits, and return 1. I'll check `hr < 0` rather than `hr != 0` so that positive success codes still count as success.

The sync path creates `CloudFilterSyncClient` but never disposes it. Declaring it with `using var` releases it however Main exits, and it needs no extra finally block. This assumes the client implements IDisposable, which I should confirm. The `CheckOnlyAsync` parameter appears to be renamed from `asJson` to `quietIfUpToDate`, so the call site changes too. Passing false keeps the up-to-date message visible. A test should cover a failing unregister: exit code 1 and the hex message in the output.